When I drag a corner handle of a box collider in the shape editor tool, the box's depth changes too, and it often collapses to a flat box. Corner drags should resize only width and height and leave the collider's existing depth alone.

On a corner drag, the current code sets m_boxCol.center from newCenterPos divided per axis by m_localScale. It sets m_boxCol.size to twice the absolute value of offset on all three axes, each divided by m_localScale. The drag happens in a plane, and z lies along that plane's normal. So offset.z has nothing to do with how large the user wants the box to be. It is probably near zero, or some leftover projection value, which is why the depth gets squashed or jumps. The abs on x and y still matters: it keeps the size positive when a corner is dragged past the opposite one.

The fix is to keep the abs-of-offset calculation for x and y and reuse the current m_boxCol.size.z, so the depth stays what it was. I'll update the comment to match, then let UpdateBoxMesh run as before. The center assignment still uses newCenterPos.z, and I should look at whether that can drift too. A test should drag a corner, including past the opposite corner, and check that size.z is unchanged while x and y stay positive.